When a tracker transaction comes back with a failing status code, the exception is raised but the transaction scope overrides set for that call are left in place. Later transactions then run with stale settings. The scope should be cleared whether the status check passes or fails. The original exception must still reach the caller unchanged.

Right now the method reads headerSuccessCode from the result set and passes it to CheckSuccessCodeAndThrowIfError, which turns a failing status into an exception. TransactionClient.TransactionSettingsTransactionScope.Reset() is called only later, after the whole row-count check. So when the status check throws, the reset is skipped and the overrides leak into whatever runs next. The existing comment already says this.

I could move the reset into a finally around the larger block. That would also reset on the data-format error path, where the row index is out of range, and I'm not sure that's wanted without checking the other callers. So I'll keep the change narrow: wrap just the status check in a try/catch that resets the scope and then rethrows with a bare throw, so the stack trace is kept. The normal path keeps its single reset after the check, and I'll update the comment to match. A test should force a failing status code and check two things: the same exception type still propagates, and the scope is reset afterwards. A success-path test should confirm the reset still happens there.